The colosseum champion-round test expects a won champion match (RMatch 41001) to pay 1000 GP. The season reward popup quotes 5 GP for that match. The test should expect the same 5 GP that players are told, and still check the hero card at that level.

ColosseumChampionRoundGivesItsHeroCard plays the season's last round, the champion match 41001. It records the player's GP and completes the match through CS_ColosseumComplete. It then asserts that GP rose by 1000, that get_card_id is 31112, and that a Lv40 card 31112 is in the inventory. The 1000 does not agree with what the season reward popup says the champion match gives, which is 5. So the test is pinning a figure that the player never sees. I expect the server side is being brought into line with the popup elsewhere. The test should follow the popup's figure rather than whatever the server paid out before.

I change the expected gain to gp + 5. I also note in the J27 comment that this 5 is the amount the popup quotes, so the number has a stated source. The hero-card checks stay as they are. The match_id, point and score sent in the completion are untouched. A test pinned this way fails if the payout moves away from 5.